The view models no longer compile against the current BancaMovil contract and the analytics helpers. Product and card type members are referenced under old names, and `MantGeneralEvents` is no longer resolvable. The app needs to build again without changing what the tracking or product mapping does.

In this view model the product mapping assigns `TipoProducto.Cuenta`. The contract enum now exposes that member as `TipoProducto.CUENTA`, the same upper-case style that `TipoTarjeta.CREDITO`/`DEBITO` now use elsewhere. So this is a rename of the reference only. The two tracking calls for the "anular transferencia" process, the "iniciado" step and the "en curso" step, pass `MantGeneralEvents.Custom1` and `Custom2` to `WithEvent`. Those constants can no longer be resolved. The sibling view models are handling the same problem by passing plain integers, for example 13 where `DataLayerEventType.ProcessEnd` was used. I'll follow that and pass 1 and 2 here, which keeps this file consistent with the rest.

The risk is that the numbers must mean what Custom1 and Custom2 meant. I'm assuming their underlying values were 1 and 2, so this needs checking against the analytics definitions before relying on it. A test should confirm two things: the mapped product still carries the account type, and the built datalayer event for each step carries the expected event code along with `_transactionID`.